The RecordStatus member names Added, Changed, Deleted and Unchanged describe what happened to a row. They do not say what a save will do with it. We want Insert, Change, Delete and Clean instead, so a status names the pending database action. Every table class that checks or sets these statuses has to use the new names and behave as before.

This file does two things with row status. It tests the RecordStatus column and treats a row as needing product-status handling when the value is Added or Changed. Separately, it stamps every struc loaded from the reader as Unchanged before adding it to prod. The enum members are being renamed: Added becomes Insert, Changed becomes Change, Deleted becomes Delete, and Unchanged becomes Clean. Every reference has to move with them or the build breaks. The Corp and Users table classes are part of the same sweep: the setAll loops, the SetRow switches, UpsertTable resetting status to Clean, and the deleted-list handlers. Other files probably still need a look as well.

This is a straight rename. The comparison against (int) values only stays correct if each member keeps its numeric value, so I need to confirm the enum reorders nothing. Stored RecordStatus integers in the database depend on that too. A test should load rows and check they come back as Clean. It should also check that rows holding the integer values for Insert and Change still get the product-status treatment.